The Industry picklist on this Salesforce entity reads and writes enum member names such as "NotForProfit" or "FoodBeverage". Salesforce stores the human-readable labels, such as "Not For Profit", instead. So those values come back as Unknown, and writes send strings that do not match the picklist. Reading should accept either the member name or the label. Writing should send the label.

Today the typed Industry getter calls EnumHelper<IndustryPicklistValue>.TryParse on the raw Industry string and falls back to Unknown. The setter writes value.ToString(), which gives the member name. The enum's summary already says so: entries whose Description differs from the name are written by name. That fails for any member whose Description carries spaces or punctuation. A label like "Not For Profit" coming from Salesforce does not parse, and writing "NotForProfit" does not match what the org stores. Members whose name equals their Description work by chance.

I mean to use the helpers EnumHelper already offers. ParseOrDescriptionMatch takes a default, and I pass Unknown. It accepts the name or the Description, so records written under the old naming still read back. EnumValue gives the Description for writes. I keep the ternary and the assignment inside it so that anything unmatched still collapses to Unknown, and the setter still skips writing Unknown. I also have to update the enum summary to describe the new behaviour. How null or empty Industry is handled by ParseOrDescriptionMatch still needs a look. Tests should cover reading "Not For Profit" and "NotForProfit", reading an unrecognised string as Unknown, writing NotForProfit to "Not For Profit", and writing Unknown leaving Industry unchanged.